The knife trap code relies on unexplained literals. It writes demise slot 2 when the player is hit, and hardcodes 0.15 as the falling knife's gravity. It also has redundant casts in its trig calls. This should read as intent, not as numbers, and the knife should fall with the same gravity the player uses, so later tuning stays consistent. Gameplay must not change.

When the knife is FLYING, it moves along fRotation at 13 units per frame. On a hit, it raises an alert, records the ghost run, sets GameDataManager.Data.bDemise[2] and marks LevelStats.killedHow as KilledHow.KNIFE. After bouncing, it takes a velocity of cos(fRotation) times 10 horizontally and -5 vertically, then adds 0.15f to fY every frame. The index 2 only makes sense if you already know the demise table layout. The 0.15f duplicates the player's fall rate by hand, so the two drift apart as soon as one is tuned. The casts to double inside Math.Cos and Math.Sin are just noise, because the float converts implicitly.

I'll index bDemise through the KNIFED member of the demise enum, and use Player.GRAVITY for the per-frame fall. I prefer these over a local named constant: a local constant would only rename the number and still leave two sources of truth. Before relying on them, I need to confirm that DemiseType.KNIFED casts to 2 and that Player.GRAVITY is currently 0.15f. If either differs, this stops being a pure cleanup, either by changing behaviour or by silently moving a saved demise flag. Dropping the double casts leaves the results unchanged. A test should check that a knife hit still sets the same bDemise slot. It should also step a bouncing knife a few frames and check that fY grows by exactly the player's gravity each frame.